When a photo on a business card is pressed, the photo album opens but does not show that photo. Only a second press of the card's slot brings it up, and the tests work around this by pressing twice. The album's thumbnail list is also empty. Each photo should get a row with its thumbnail, its like count (hidden when there are none) and, in the player's own album, a delete button that asks for confirmation before anything is sent. Tapping the detail photo should hide or show its overlay buttons. The own-album test should cover all of this.

Today the business-card test presses the card's Photo1 slot, waits for the album to be created and loaded, and then presses Photo1 again before it checks `photoAlbumDetailPanel.CurrPhotoId`. Its comment explains why: the album's show events go out before the album stands. So the first press only opens an empty shell, and the detail panel picks the photo up on a later press. The same double press happens for Photo2 after returning, and the Mika test elsewhere has the same `Session.Press(photo)` workaround. The thumbnail list is never exercised, and probably cannot be, because its panel is an empty MonoBehaviour.

The cause is in `PhotoAlbumMgr.ShowPhotoDetailPanel`. It calls `ShowUI` and then fires `PhotoAlbum_ShowPhotoDetailPanel` and `PhotoAlbum_ShowDetailPhoto` straight away. On a first open, nothing that listens for them exists yet. I don't want to push the problem into the panels by having them poll or cache state, and the second press in the test has to go. My plan is to have the manager remember the requested picture. It shows that picture at once if the album already stands; otherwise it shows it from `OnUIInit`, after the CS_PIC_SHOW query. The picture is cleared once it has been used, so a later plain open does not jump to a stale photo. The lookup keeps its fallback of matching by `Pic` when the reference is not found in the list, and `PhotoAlbum_ShowDetailPhoto` does not fire if neither lookup finds it.

The list panel needs real behaviour. It clones the hidden `Grid/Template` row once per photo in `PhotoAlbumInfoList` and rebuilds on `PhotoAlbum_RefreshPhotoList`. It updates a row's like count on `PhotoAlbum_PhotoActionUpdate`, and it shows the delete button only when the album is the player's own (`isSelf`). The detail panel needs to bind its "Photo" texture so the picture is actually drawn. Its `showWidget` setter must also switch the "Widget" child, which is what makes tap-to-hide visible. That moves LikeBtn, HateBtn, GiftBtn and CommentBtn under `Widget/`, so the Mika test's paths have to follow. That test should also assert the rows: likes "4" rising to "5" after a like, and no delete button on someone else's album.

There are a few edge cases. A photo with zero likes must hide its InfoNumber rather than show "0". Cancelling the delete confirmation must send nothing. A delete is confirmed by the server's answer removing the row, not by the click itself. The second trip, where the card is opened again after return and Photo2 is pressed, must land on photo b on its first press.

The test should pin all of this down in order. The first press of Photo1 shows "photos/10001/a.jpg" in the detail's Photo texture. The Widget is active; a click on the photo hides it and a press shows it again. The list holds exactly two rows, with thumbnails a_s and b_s. The first row shows likes "2", the second has its InfoNumber hidden but has an active CloseButton. Pressing the second row shows b.jpg. Its CloseButton opens the message box with "Delete this photo?". CancelBtn leaves the server log with no CS_PIC_ACTION. Confirming with OKBtn logs `CS_PIC_ACTION { 1:2 2:"photos/10001/b.jpg" 3:10001 }`, and the grid drops to one row with a_s. On the return trip, one press of Photo2 must show b.jpg.

The assertions need small helpers on Session: one to check which picture a texture shows, one to list a grid's active rows, and a click alongside press. They may not all exist yet, so that still needs a look. The test file also needs `System.Collections.Generic` for the row list.